The intervention report attachment data source still builds its upload and update requests with the old verb-style request types and imports a namespace that no longer fits. It should use the command-style types (Upload, Update) so the queued commands go out with the right HTTP verb and the project builds.

Today this data source creates the attachment upload request with RequestTypeEnum.PostFile and the update request with RequestTypeEnum.Put. It also imports Velvivio.Toolkit.Either_. The request types are being reworked toward command meanings: Create, Update and Upload, alongside Post, Put, Patch and Delete. The new sending test expects Create to go out as POST, Update as PUT, Upload as a gzip POST, and Unknown never to be sent at all.

The intervention report and intervention attachment sources, and the equipment sources, are already moving to these names. So I swap PostFile for Upload and Put for Update here. I keep the ToJson(true/false, fileContent) arguments and the routes as they are, because only the intent type changes. I replace the Either_ import with Velvivio.Toolkit. That namespace is already imported, so the directive is probably just a redundant duplicate, which I can tidy. Any other caller still using PostFile probably needs the same swap. The test should confirm that Upload arrives as a gzip POST whose body decompresses to the JSON content, with the bearer token attached.